The window-class setup code uses a local named `Classe`, which reads like a foreign-language leftover and doesn't match the project's naming. It sits alongside other readability fixes: a magic hook number and a misspelled theme comment. The local should get a clear, conventional English name so the registration code is easier to follow.

Right now the code builds a `WinAPI.WNDCLASS` into a local called `Classe`. It sets `lpszClassName` from `class_name` and `lpfnWndProc` from the `callBack` delegate, then passes the local by ref to `RegisterClassW`. The name is unclear and capitalized like a type, which makes it stand out next to `callBack` and `hClass`. I'll rename it to `windowClass`. That says what the struct is and follows camelCase for locals. I'm not touching the other oddly cased local, `Error`, in this pass.

This is purely a rename inside the method. The struct fields, the `ref` passing, the delegate stored in `callBack`, and the immediate `Marshal.GetLastWin32Error()` read all stay the same, so behaviour doesn't change. No new test is needed. Existing tests that register a window class should still pass, and the project should still compile with no other references to fix, because the name is local.